The PSFAnalyse constructor misspells its parameter as "Theshold" and copies it into a local variable that does nothing except pass it on. Other Quantification code has similar dead or redundant locals. I want it cleaned up so it reads clearly and behaviour stays exactly the same.

PSFAnalyse(IGraph TheGraph, double Theshold, uint Width) clears Result and copies Theshold into peakDetectionThreshold. Its only use is to pass it to FindPeaks along with TheGraph and Width. The extra local adds nothing, and the typo in the parameter name shows up in tooling. I'll rename the parameter to Threshold and pass it straight to FindPeaks. Everything after that, the sorting of peaks by width, stays as it is.

Renaming a parameter can break callers that use named arguments (Theshold: …), so I need to search for those. Positional callers are fine. In the same cleanup I'm dropping similar leftovers elsewhere: a fwhm temp, an unused key1 read, a redundant idx = 0 before a for loop that sets it anyway, a negsqrt temp, a null-initialised lastPos, and the dodefaultpeak cache, which I'm replacing with a new Action. A test can pin down that PSFAnalyse gives the same peaks for a fixed graph, threshold and width.